In MainPage, the code that re-initialises an already-placed equip item casts `data` to `EquipBaseData` even though the value already has that type. The same redundant cast shows up in two branches. It clutters the code and hides the real types. It should be dropped with no change in behaviour.

In the two equip-setup branches of MainPage, the else path looks up the existing `EquipItemScript` in `GameManager.equipDic` by `(EquipType)inits[i].EquipType` and calls `Init(((EquipBaseData)data), false)`. Nearby code builds `List<EquipBaseData>` collections, so `data` is probably already an `EquipBaseData` and the cast does nothing. I'm doing this as part of a wider sweep that removes casts the compiler doesn't need. Elsewhere that means passing `EventType` values straight to `EventSystem.Register`/`Cancel` instead of casting to int, and reading `redIcon` without an `(int)`.

I'm leaving the `(EquipItemScript)` cast and the `(EquipType)` key cast alone, because the dictionary's value and key types may still require them. Before dropping the cast I need to confirm how `data` is declared in both branches. If it turned out to be a base type or `object`, removing the cast would break the build, or would change which `Init` overload is chosen if there is more than one. A build plus a quick check that equip items re-initialise as before is enough to verify this.